The IE add-in project wizards make a project and an adxloader.dll.manifest, but nothing checks that the project gets a strong-name key or that the manifest names the assembly by its public key token. A loader that names only the assembly can't identify a strong-named add-in. I want every wizard and language to produce a key file in the project and a manifest entry of the form name="MyProject, PublicKeyToken=…". I also want users to be able to pick an existing .snk, which is copied into the project and whose token the manifest carries. An empty key path must be refused with "The '' file doesn't exist." and leave no project folder.

Today MakesEachLanguagesProject takes a wizard, a module and a privileges string. For every language it runs Wizards.NewProject and then checks several things: the expected files exist, no file other than .dll and .ico keeps a placeholder, the manifest contains the privileges attribute, the solution lists the project, and the module file is the one open document. Nothing covers signing. No .snk is expected among the files, and the manifest is only checked for privileges. Another test used to assert name="MyBar" in the manifest, which suggests the manifest identifies the assembly by name alone. That is the gap. The loader needs the public key token, and the wizard must supply a key, either a new one or the user's.

I'll add an existingKey flag to the helper. When it is false, the expected key file is name + ".snk" in the project folder. To get the expected token, I build a signed assembly at the project folder's name.dll with Assemblies.Build. That only proves something if Build signs with the wizard's key, so Build has to change so it makes a new .snk only when none exists beside the path. That change also leaves existing callers working, since they had no key beside their path. When the flag is true, I point the wizard at Root/keys/Company.snk. I get that key and its token up front by building keys/Company.dll, which creates Company.snk. The project must then contain Company.snk, and the manifest must carry that same token for every language. I compare against the full name="…, PublicKeyToken=…" string. A bare token match could pass on a stray value.

Wizards.NewProject gets an optional existingKey parameter so the cancel and back calls stay as they are. When it is given, the dialog handler clicks RBChooseSNK and fills tbExistingSNKFile before pressing the button. A null value means the wizard generates a key. An empty string counts as a choice, which lets me test refusal. The wizard should throw FileNotFoundException with the message "The '' file doesn't exist." and create no NoKey folder. I'll put that into the cancel test, renamed to CancelLeavesNothingBackBacksOutAndAnEmptyKeyPathIsRefused, because it is the same kind of check: a non-finish outcome leaves nothing behind. It runs in the same 9.0 shell.

The three existing facts pass false. The true branch needs a caller of its own, which I still have to add or confirm elsewhere. Otherwise the copied-key path goes untested.

The failed-build test elsewhere asserted name="MyBar". That will break once the token is appended. Its real point is that a failed build doesn't touch the manifest. So it should capture the manifest before the pick and assert it is equal afterwards, which holds whatever the name format is.

The tests should pin down several things: the key file in the project (new or copied) for every language, the exact manifest identity including the token of the key actually used, the empty-path refusal with that message and no folder, and a manifest left unchanged by a failed build. The wizard and manifest code that produce these results live in files I still need to go through.